When a match ends with an equal match score, the end screen marks me as lost and my opponent as won, even though the result banner already says it's a tie. Both players should see a tie state, so the match-end screen doesn't contradict itself.

Today the match-state branch in GamePlayController only handles player 1 being strictly ahead. Its bare else covers both "behind" and "equal", so a tie gives P1 MatchStateLost and P2 MatchStateWin. I'll make "behind" an explicit less-than branch and send equal scores to a new sprite, Sprites/MatchStateTie, for both players. Adding a new sprite is cleaner than reusing one of the existing win or lost sprites, which would still mislead one side.

The test harness only registers the art names it lists, and that list has MatchStateWin and MatchStateLost but no MatchStateTie. Without adding it, Resources.Load probably returns null, and the test breaks when it reads sprite.name. I'll add the name to that list. I'll leave the existing odd spelling MatchResulWin as it is. The real asset still needs a look in the project's Resources. The test should show that an even score puts MatchStateTie on both sides while the result image stays MatchResultTie.